Every caller of FindBusLevelInformation picks its own names for the five bus-address values, such as parentIpAddress and featureNumber, or rackID and ModuleID. Some names don't match the position they fill, so readers misread which value goes where. All call sites should use consistent, accurate names.

In this CANOpen SendLEDRequest, the five values from DeviceReference.FindBusLevelInformation land in locals named parentIpAddress, featureNumber, mRPCommandCount, listIndex and parentSlotNumber. They are then handed in the same order to HandleRequest.ReadModule. The names describe nothing real. The other callers are no better: one Module page has rackID first and dropID third, and others use lineNum, provider, busAddr/bbusAddr and so on. Because of this it is hard to check that positions line up, for example which slot is being zeroed in the RBIOExchange calls. I'll name them bus, drop, rack, slot, subslot everywhere, in the order the out parameters come.

This is purely a rename. Argument order and values stay the same, so behaviour shouldn't change. The risk is getting a position wrong during the rename. For each call site I'll check that the output position passed in before is still the position passed in after. I also need to fix the comments that refer to old names, such as the TID and channel remarks, so they say subslot or starting channel. Existing request tests should still pass unchanged, with the same five values reaching ReadModule.